In the lookback option's GetPropertiesRights, the local names `out_` and `trade1` are unclear and make the edit-rights logic harder to read. They should get descriptive names while the rights on strike type and strike contract stay exactly as they are.

GetPropertiesRights takes the base rights. If the trade is a CTradeLookbackOption, it treats the trade as unlocked when its status is not Confirmed. It sets StrikeType editable when unlocked, and StrikeContract editable only when unlocked and the strike type is Fixed. The logic is fine, but `out_` reads like an out-parameter leftover and `trade1` says nothing about what it holds. I'll rename them to `rights` and `lookbackOption`.

I'm keeping the explicit cast after the `is` check rather than switching to a pattern match. That would be a larger stylistic change, and I'd need to check which C# language version the project targets. Both names are locals, so nothing outside this method is affected. The other cleanups going in alongside, such as loop variable renames and a dropped redundant cast, are independent. No behaviour changes. A test should pin down that a confirmed trade locks both properties, and that an unconfirmed trade allows StrikeContract only with a Fixed strike type.